The density dialog tests in Spatial.Tests each build their PlotLayerPopulationStaticDensity with the same long constructor call. It is copied into five tests, and every copy repeats the name, indices, project, green-to-red gradient, radius 10, 10 individuals and the boolean flags. This duplication makes the tests harder to read. A change to the constructor, or to the standard test layer, would have to be made in every copy and kept in sync by hand. I want the tests to get one shared standard density layer while behaving exactly as before.

Right now each density dialog test creates its layer inline with new PlotLayerPopulationStaticDensity("d", 0, -1, m_Prj, Color.Green, Color.Red, false, 10, 10, false). This covers the grid test, the criteria-button test, the added-criterion test, the middle-row-deletion test, and the test for text in the radius or individuals box. All five pass identical arguments. The arguments that differ in how each test uses the layer come afterwards, through SetColorCriteria calls or by editing form controls. The construction itself is pure boilerplate.

The need is readability and easier upkeep, not a bug. A reader has to scan ten positional arguments to confirm that every test starts from the same layer. If the constructor signature changes, five places break instead of one. Repeated literals also make it easy for one test to drift silently, for example through a typo in radius or individuals, and fail for an unrelated reason.

I'll add a private helper on the test class that returns a freshly constructed layer with exactly those arguments. A doc comment will say what it is: green and red gradient ends, radius 10 and 10 individuals. I thought about a shared field built in the constructor or a fixture. Tests mutate the layer, though, through SetColorCriteria and through the form's OK path storing criteria and colours. A helper that returns a new instance on every call keeps the tests isolated. That matters more than saving an allocation. I'm also not adding parameters to the helper. No test needs a different radius or gradient, so parameters would only add noise.

The helper depends on m_Prj, the class's project field. It has to be an instance method rather than static, and it must be called after m_Prj is set up, which is true inside each test body. The boolean flags and the 0, -1 arguments stay exactly as they are. I'm copying the call verbatim and not reinterpreting them, because I don't want to change what the layer is. The doc comment describes only the values whose meaning the tests rely on.

Nothing else has to change. Each test keeps its own SetColorCriteria call where it has one, and the two tests that start with no criteria still start with none. Other tests in the file that build different layers, such as the earlier one checking a cell's BackColor, are left alone. It's worth a quick look for any other identical density-layer constructions in the file that should use the helper too. I'll only switch the ones that match the arguments exactly.

This is a test-only refactor, so no new test is needed. What matters is that the five density dialog tests still pass unchanged. That confirms the grid still puts buttons beside the count, OK still stores criteria and colours, the criteria button edits the right row, an added criterion takes the typed count, deleting a middle row keeps add and colour on their own rows, and non-numeric radius or individuals input is still reported without anything being saved.